This form has several small spots that are harder to read than they need to be, with no change in behaviour wanted. A calendar handler copies the dialog's result into a throwaway local before setting the text box. The random-sample routine uses names like a, blLike, i and k and copies loop variables into extra locals for no reason. The sign-off routine counts records in a variable called nTemp. A search filter calls ToString on something that is already a string. Please tidy these so a maintainer can follow them, keeping the behaviour exactly as it is.

This is a readability pass over one form. Everything observable has to stay the same: the SQL text that gets built, the text box values, which rows the random sample shows, and the message reporting how many records were signed. No logic changes at all.

Start with the search filter. When IsShowSearch() is true, the code appends a LIKE clause on OPERATION.OPERATION_DESC using EscapeSqlText(txtOper.Text.ToString()). Text is already a string, so the ToString call does nothing. I'll pass txtOper.Text straight through. The one thing to watch is a null Text: the existing call would throw there, while the new form would hand null to EscapeSqlText. A WinForms TextBox normally returns an empty string instead of null, so in practice this probably makes no difference. I'll leave the closing parenthesis at the end of that clause exactly as it is, because the rest of strWhere2 expects it.

The four time-selection handlers for the discharge and birth date boxes each open frmTimeSel. On OK they copy dlg.m_timeSel into a local d and then put d into the text box. I'll assign m_timeSel directly. The else branches that clear the box when the dialog is cancelled stay untouched.

The random-selection routine draws indexes from myRandom.Next(0, mydView.Rows.Count) until nSel has nRadom distinct entries. Renaming a to nPick and blLike to blPicked makes clear what they mean: the index just drawn, and whether it was already taken. The locals i and k exist only to copy the foreach variable j, so they can go, and the comparison and the Rows[...] lookup can use j directly. I considered replacing the inner foreach with nSel.Contains, since the visibility loop already calls it. But this task is about names and redundant locals, not restructuring, so I'll keep the explicit loop and its early break. The draw sequence and the duplicate rejection stay identical. So does the existing edge case: if nRadom is greater than the row count, the while loop never ends. That is not something to touch in this pass. The Suspend/ResumeBinding calls and the comment about how Mono and .NET treat the current position stay where they are.

In the sign-off routine, nTemp counts the records whose PAT_VISIT row was updated. It is incremented after the online-record handling, and its value goes into the closing MessageBox. Calling it nSignedCount says what it holds. I need to rename the declaration with its zero initializer, the increment and the use in the MessageBox, and keep the message text 共审签成功 … 份病历 unchanged, with the same position in the string.

No other file needs to change, since all of these are locals or expressions inside method bodies. For checking, the useful test is behavioural. The WHERE string built for a given operation text should be identical before and after. Picking a time should fill each of the four boxes the same way, and cancelling should still clear them. A seeded run of the random selection should show the same set of visible rows. And signing a known batch should report the same count.